When a battery read fails, the window's remaining-hours label stops showing the last good value, even though the full-charge hours label keeps its value. Also, the install step's copy source folder is worked out wrongly. Both should behave correctly.

The copy source, MyPath, comes from GetDirectoryName applied to the executing assembly's GetName().CodeBase. CodeBase is a URI string, probably with a file scheme prefix, not a plain filesystem path, so the folder derived from it is probably not usable for copying. Assembly.Location gives the loaded file's path directly, so I use that rather than trying to strip a URI prefix.

In Battery_UpdateUI, Label_main_consumed already formats the stored GBattery_LifeTimeWhenFull. Label_main_voltage, though, reads pps.BatteryLifeTime straight from the status structure. When a read fails, that field probably holds stale or zeroed data, while GBattery_LifeTime probably keeps the last good value. Reading the stored field matches the neighbouring label. The hours formatting stays the same: two decimals, split at ".", and the whole string is kept when the culture's separator differs. The test should set 9000 s and 36000 s and check "2" and "10". It should then delete the state file, run Battery_CheckStatus and Battery_UpdateUI again, and confirm that both labels, the percent, the bars and the backup value are unchanged.